The shared base class for extension UI elements keeps its state in opaque flags named flag1 through flag4. Readers cannot tell what each one means, and misuse is easy. The flags should carry names that say what they track: list membership, events established, UI initialized, actions present.

In this file, the event setup adds the "pc.event.off" and "pc.event.on" events and then calls setFlag2(true). initializeUI finishes with setFlag3(true). updateUI logs getFlag3() and calls initializeUI when that flag is false. The other elements use the flags the same way. flag1 holds the isList constructor argument, and the relay element's titleIsProtected reads it. flag2 gates ceOn/ceOff.triggerEvent and raisePressed, and one log line already prints it as "hasEvents". flag3 is the lazy-initialization guard in updateUI. So the meanings are fixed. Only the names hide them.

I am renaming the fields and accessors in the base class to isList, hasEvents, initialized and hasActions, and then updating every caller. Adding aliases next to the old accessors would leave two names for one bit of state. flag5's meaning is unclear, so it stays as it is. Behaviour must not change: updateUI should still initialize once, and events should still fire only after setup. The existing tests, plus a compile of all callers, should confirm that. Any remaining callers of flag4 still need a look.